The printing code relies on bare magic numbers: a column index for the status cell, plus hex masks for spooler job states (one for "has this job ever progressed" and one for "the printer reports a problem"). They are only explained by comments, so a reader has to decode them and they can drift out of step with the rest of the code. The bits tested and the resulting behaviour should stay exactly as they are, but each value should be expressed by a meaningful name.

Right now SetRow writes into item.SubItems[3] to update the status text. The cancellation check after a job leaves the queue tests info.EverMask against 0x3090, with a comment saying this means printing, printed, complete or retained. The stuck-job check masks job.Mask with 0x662, described as error, offline, paper out, blocked and user intervention, and passes that masked value to Spooler.Describe. The comments are the only thing linking these numbers to their meaning. Other places are moving the same way, such as ColumnWidthChanged comparing against ColFile instead of 1 and SheetsPerStack defaulting to MaxSheetsPerStack. So I'll use ColStatus for the status column and give Spooler two named masks, Progressed and Problem, next to Deleting, which already exists.

These should be constants with the same values, not a re-derivation. Spooler.Progressed has to stay 0x3090 and Spooler.Problem 0x662. The column constants also have to match the order the ListView columns are actually created in, which I still need to check in the form setup. Putting the masks in Spooler keeps them next to Describe and the status bits they combine. I'll update the comments to name the constant, not the hex. Because nothing should change in behaviour, a test should check that both constants equal their old literal values. It should also check that a job deleted without any progressed bit still raises the "cancelled in the Windows queue" error, and that a job with an offline or error bit still produces the "printer reported" message.